Every place in the chromatogram builder that fetches a localized label, format string or attribute name calls into ResourceStrings through a method called aqq. Elsewhere in the codebase the same kind of lookup goes through one called beg. Neither name says what it does, and having two of them makes the code hard to read, review and search. I want one clearly named lookup used consistently in every file. Callers should keep passing the same keys, and the strings returned and written must stay exactly as they are today.

In ChromatogramBuilder every label, format string and user-parameter name comes from ResourceStrings.aqq with a negative integer key. That covers the m/z range label built from StartMz and EndMz scaled by 10000, the compound label with its retention time divided by 60000, and the labels for the first and later event entries. It also covers the user-parameter names that the writer emits. The MCP id uses FallbackId when the record id is 0. The identification-type text depends on UseLibrary. RInt is written only when IdentTable is non-null, and the analysis mode only when EventInfo?.AnalysisMode is non-null. The code works; the trouble is that aqq tells a reader nothing. Other files, such as the Extensions class, call a second accessor, beg, with keys in a different numeric range, so the same idea goes by two opaque names.

What I need to do is rename the lookup. Every call site moves to ResourceStrings.GetString and keeps its existing integer key. I could instead keep aqq and beg and add comments, or wrap each one in a helper that describes what it is used for. Comments leave the call sites as cryptic as before. Helpers per call site would multiply names without adding meaning. A single descriptively named method that takes the key is the smallest change that makes each line read as a plain resource lookup. It also lets search tools find every place a string is loaded.

The key point to verify is equivalence. After the change, the keys that used to go through aqq and the ones that used to go through beg both go through the same method. I still need to check in ResourceStrings that GetString resolves both key ranges exactly as the two old methods did, with the same backing data, culture handling and caching. If the two old methods differed in any way, merging them would quietly change output, so they must either be confirmed identical or the difference must be kept inside the single method.

Everything else must stay untouched. The format arguments and their scaling stay as they are. The sign flip on EndMass in the compound label, the index + 1 numbering in the event label and the conditional writes of RInt and analysis mode all keep their current logic. The dependency-name checks in TryGetMissingResource in Extensions and CollectionHelper compare lower-cased file names against looked-up strings, and the three StartsWith checks all set the same value, so their order does not change the result. Only the accessor name may change there, never the order or the conditions.

This is not limited to this file. MassEventRecord, Extensions, CollectionHelper and probably other files call aqq or beg too, and they all need updating at the same time or the build breaks. Once nothing calls aqq or beg any more, they can probably be removed, but I should search the whole project first, including any reflection or generated code that might refer to them by name.

For tests, I want to pin down that the lookup returns identical strings for a sample of keys from both old ranges. The builder's text output should also be unchanged: the m/z label for a known StartMz and EndMz, the compound label for a known Rt, and the event label for index 0 and index 1. The writer should still emit the same user-parameter names and values. That includes FallbackId when the record id is 0, and it includes checking that RInt and the analysis mode are absent when IdentTable is null or the mode is missing.